The UI element base API has moved on. The `active` flag is now `enabled`, and layout and child management now go through a single accessor instead of a `layout` field plus `IH()`. This screen's builder still uses the old members, so it needs updating to build against the current API like the other panels.

Right now `UC` builds the root with `active = true`, assigns `this.layout = new EJ()`, and attaches `levelSuccessScreen` through `IH().A(...)`. The element base now exposes `enabled` in place of `active`, and `VJ`. I take `VJ(EJ)` to install the left/right/top/bottom layout and `VJ()` to return what children get added to. So these three touch points have to move over. Everything else stays put: id, name, clipping, colour, visual, bounds, building the child against `interfacePageContent`, and raising the `JI` event only after the child is attached.

I am keeping this to a mechanical rename so behaviour stays identical. Reworking how the panel is built would mix concerns. The same change goes into every panel that overrides `UC` in this pattern, including helper panels built with `new OI(...)`. Any missed caller probably fails to compile. A test should build the screen and check that it comes out enabled, uses the `EJ` layout, contains `levelSuccessScreen` as a child, and fires the event after that child is present.